Soft-deleting a store currently clears its kalaLog rows before the store row is updated. If that UPDATE then fails, the log rows are already gone and the store is not marked deleted. Related kalaLog data should be touched only after the store update succeeds.

Right now, when columnName matches storeEnum.isDelete and the value converts to true, the method calls kalaLog.deleteRelToColumn on storeID first. Only afterwards does it open the connection and run ExecuteNonQuery for the UPDATE. The kalaLog call goes through that class's own connection, so nothing ties the two operations together. A failing UPDATE, for example a bad column value, leaves the log rows removed anyway. Setting isDelete back to false does not bring them back. The simplest fix is ordering: run openConnection and ExecuteNonQuery first and keep count, then do the conditional kalaLog cleanup, then return count. A thrown exception now skips the cleanup.

A shared transaction across both connections would be stronger, but it reaches into kalaLog's connection handling, so reordering is the smaller step. One gap remains. If the UPDATE succeeds and the cleanup fails, the store is marked deleted while its log rows stay. The sibling class in the other project needs the same reordering. A test should force the UPDATE to fail and assert the kalaLog rows for that storeID still exist.